When the audio client reaches the connected state but reports that the network is not good enough for VoIP, only the poor-network event fires. The connect or reconnect success never fires, so callers waiting on that outcome never learn the call connected. Connecting with a weak network should still count as a successful connection.

Today, in the AUDIO_CLIENT_STATE_CONNECTED branch of the state switch, a status of AUDIO_CLIENT_STATUS_NETWORK_IS_NOT_GOOD_ENOUGH_FOR_VOIP sends NetworkIsPoorEvent. The check on session.callState that leads to ok() is an else-if, so it is skipped. The comment says this on purpose: neither ok nor RECONNECT_OK fires. That mixes a quality warning with the connection result. The client did connect, so anything waiting on ok() probably stalls or times out just because the link is weak.

The fix is to make the poor-network check its own statement and then always run the callState check that follows. I'm not moving the event into each branch, because it should fire for both fresh connects and reconnects. The comment needs rewording to match. A test should cover three cases. A poor-network status while CONNECTING should raise both NetworkIsPoorEvent and ok(). A reconnect with poor network should raise the event and RECONNECT_OK. A normal status should still raise no poor-network event.